The AxIS380OCX namespace has an event multicaster for the IS380 ActiveX control, but there is no Windows Forms host control that exposes the control's events. Forms cannot place the card encoder control or react when encoding waits or card data changes.

The namespace already holds an event multicaster class for the IS380 control's events. Judging by the calls I plan to make, it probably forwards into RaiseOnEncodeWaiting and RaiseOnCardDataChanged on an owner object, but nothing in this namespace exists to receive them. I am adding an AxHost subclass, AxIS380, built from the GUID of IS380OCX.IS380Class. It declares two .NET events, EncodeWaiting and CardDataChanged, and in CreateSink it connects a new AxIS380EventMulticaster to the OCX's __IS380 event interface through a ConnectionPointCookie. The cookie goes in a field so the connection lasts as long as the control.

The raise methods are internal so that only code in this assembly, such as the multicaster, can call them. They use null-conditional invocation so that an event with no subscriber does nothing. I still need to check that the multicaster's constructor takes this host type and that the method names match. A proper DetachSink that disconnects the cookie is worth adding. A test should put the control on a form and confirm that a handler attached to each event fires when the OCX raises it.